The filter drop-down handler in the IO mapping view model checks the field tag by first casting eventArgs.Field to FieldItem on every branch. This makes the logic depend on one concrete field type, and the repeated casts make a short piece of code noisy. The field's Tag should be read directly from the event's field. The filter behaviour for the connected, simulation, safety and tree columns must stay as it is.

Right now the handler picks the filter drop-down entries by comparing ((FieldItem)eventArgs.Field).Tag.ToString() with fixed names. For IoTreePanelFieldIsConnected, IoTreePanelFieldIsHasSimulation and IoTreePanelFieldIsSafety it adds a pair of icon-present and icon-absent items. For IoTreePanelFieldTree it falls through with an empty list. For any other tag it returns early and keeps the grid's default. Each of these comparisons first casts eventArgs.Field to FieldItem. That cast only works if every field reaching this handler is a FieldItem. It adds nothing if the declared type of Field already exposes Tag.

My plan is to drop the cast and read Tag from eventArgs.Field directly. This probably depends on the Field property's declared type exposing Tag; that needs a look before I rely on it. I am removing the cast rather than storing the cast result in a local, which the repetition would otherwise suggest, because the cast itself is the noise. Alongside this, the Name-property subscription in another view model gets the same cleanup and drops its casts. I still need to confirm that GetProperty on SimComponent returns something with PropertyChanged.

Behaviour stays the same. The tag strings, the order of the branches and the early return are untouched. A null Tag would still throw on ToString(), exactly as before, so that edge case does not change. A test should raise the drop-down event for each of the four tags and for an unrelated tag. It should check that the icon columns get exactly the two filter items, the tree column gets an empty list, and other fields keep the default.